The end-of-round analytics event always goes under the "Offline" category, even after an online multiplayer round, while its action already says "on_end". Online round ends should be reported as online so the analytics separate online play from offline free flight.

At the end of a round, GameContent works out the helicopter wear since LogEventStartRound, scaled by 100 and rounded. It then calls Analytics.LogEvent with the category hard-coded to "Offline". Only the action varies, "of_end" or "on_end", chosen by PlayerFactory.IsTrainingFreeFlyMission. So an online round logs "Offline"/"on_end", a mismatched pair that probably files online rounds under offline in reports.

The fix is to pick the category with the same condition as the action: "Offline" in training free flight, otherwise "Online". That keeps the two values from disagreeing. I keep level and wear as they are. The matching round-start event probably uses the same category scheme and needs a look so both ends line up. A test should check that a free-flight round ends with "Offline"/"of_end" and an online round with "Online"/"on_end", and that the wear value is unchanged.